The UnLockPopup script uses unclear local and parameter names that make it hard to follow. Two unrelated branches both call the freshly spawned window `script`, although it is a UI window and not a script. The Facebook and Twitter login callbacks take a misspelled, capitalised `IsUserLogedIn`. OnGetMoreSuccess names its button argument `ChildName` and its PlayerPrefs key `PlayerPerfbName`. I want these names to say what the values actually are and to follow normal C# casing, with behaviour unchanged. The same callback in s_FreeCoins should be renamed the same way so the two scripts read alike.

Today the branch before the SURVIVAL_MODE check spawns "Prefabs/UI/SelectMode-Classic" into a GameObject named `script` and pushes it with PushWindow. The shop branch spawns "Prefabs/UI/Shop" into another `script`. Each is a window, so I'll call them `classicWindow` and `shopWindow`. That makes it obvious at the PushWindow call which screen is being opened. These are block-scoped locals in separate branches, so renaming them cannot collide with anything else in the method.

The login lambdas passed to FacebookHelper.instance.Login and twitterInstance.Login take a bool parameter spelled `IsUserLogedIn`. It has a typo and PascalCase where a parameter should be camelCase. I'll rename it to `isLoggedIn` and update the single use inside each lambda. In the Facebook callback that is the `!isLoggedIn` check that resets `isLoginCalled`. In the Twitter callback it gates OnTWShare_click. The names are local to the lambda, so the delegate signature the helpers expect is unchanged.

OnGetMoreSuccess is private. It takes a GameObject that is really the reward button, whose Image sprite it sets to DoneBtnImg and whose Button it disables. It also takes a string that is a PlayerPrefs key checked for the value 1. The current names `ChildName` and `PlayerPerfbName` suggest a child-name string and a misspelled prefab name, which is misleading. I'll use `rewardButton` and `prefsKey`. Because the method is private, renaming parameters doesn't touch callers. Callers pass arguments positionally here, though I should still grep for any named-argument use. s_FreeCoins has a same-named OnGetMoreSuccess with identical parameter names. I'll rename it to match, along with its `unlockBann` Text local (to `bannerText`) and its Twitter login delegate parameter. That keeps the two scripts consistent, since they sit side by side in the codebase.

This is purely a rename, so there's no new behaviour to test. I'll check that the project still compiles and that every old identifier is gone from both files, so none is left half-renamed. A quick manual pass should confirm the rest: the classic select screen and the shop still open from the popup, a failed Facebook login still clears `isLoginCalled`, a successful Twitter login still triggers the share, and a completed reward still shows the done button.